This class doesn't build against the current developer console. Its debug routine writes its report through a console print method whose name the console class does not seem to declare. Other callers, such as the terminal's command handler, already reach that same print routine as `Print`. I want this class to build again, with its report coming out exactly as before: the same lines, in the same order, with the same flags and colours. The report is the only view we have of which renderers changed during the frame pass, so losing it hurts.

The method 騷盌穰胈钯矦蟲蟐 builds a report and writes every line to the console class 壆廒葕彻馑漳搛劔. It first prints a header and turns on a display via 桾祮峿眾洩蛎诈撊. Next it prints the frame count and the number of renderers, then walks the frames. After that it prints a summary using changed.Count. For each changed entry that goes to the else branch, it prints one line in colour 4278233600u. Then it prints the earlier list 璁瑨琤皜碟畍矪潳, colouring each entry 4278233600u or 4278223103u depending on whether changed contains it, and it ends by printing the header line again. Each of these text lines goes through a print method named 阢梬鎴堹碤閳岵徟, always with 0ul as the second argument.

The problem is that name. The terminal calls the same console as 壆廒葕彻馑漳搛劔.Print, with the same argument shape: a string, 0ul, and a uint colour. So the console's print entry point is probably called Print, and I can't find a member named 阢梬鎴堹碤閳岵徟 on it. It is unclear why this file uses a different name. Whatever the reason, the calls have nothing to bind to. I still want to confirm against the console class that Print has the signature (string, ulong, uint).

There are two ways to fix this. One is to add a forwarding member called 阢梬鎴堹碤閳岵徟 on the console that calls Print. The other is to change the call sites. A forwarder would give a single operation two names, and the one that is hard to read would stay in use forever. The terminal already settled on Print, so I'll point every text call in this file at Print and leave every argument alone. The string concatenations stay as they are, the flag stays 0ul, and the colour constants stay as they are. The long call that uses a ternary to choose between two colours keeps that ternary.

I'm leaving the 桾祮峿眾洩蛎诈撊 calls untouched. Those take a bool and two uint arguments, so they are a different operation from the text print. Mapping them onto Print would change behaviour. I do need to check that the console really declares 桾祮峿眾洩蛎诈撊 with that signature, because if it has been renamed as well, this file will still fail to build. The same applies to the string-holder calls like 蓀蕂煜沪驆疱闬繨.銊澻櫽舲菁鵘苰澔(). Their contents aren't my concern here; they only need to resolve.

Other code may also call the old print name, so I'll search the whole project for 阢梬鎴堹碤閳岵徟 and update every call the same way. I need to watch the multi-line call in the 璁瑨琤皜碟畍矪潳 loop. Its closing parentheses span several lines, and the colour ternary has to stay as the third argument and must not slip inside the string expression.

For testing, the first check is that the project compiles with no reference to the old name left. Beyond that, a test should run the routine on a small set of renderers where some change and some don't. It should then assert the exact sequence of console lines: the header, the count line, the summary, the per-entry lines for changed items with their 4278233600u colour, and the previous-list lines with the correct colour for each membership case. Every text line should carry 0ul. It should also confirm that the display calls still happen at the same points.